The client's Procore API base address and OAuth service address are fixed inside the application: the API address depends only on the sandbox switch, and the OAuth service address cannot be changed at all. We need to point an installation at a different API or token service, for example a test or proxy endpoint, without rebuilding. Administrators should be able to set `ProcoreApiUri` and `OAuthServiceUri` in the application's config file, with today's defaults used when they are absent. Separately, the token exchange key should be derived from the client id, not the callback URL.

Right now `CreateHttpClient` picks the base address from one of two embedded strings depending on `UseSandbox`. `CreateOAuthServiceClient` reads embedded string 144204 three separate times: once for the scheme check that decides whether to switch the binding's security mode and transport credential type, once for the debug log, and once for the `EndpointAddress`. Neither method gives any way to substitute a different address, so redirecting a deployment means shipping a different build.

I'll read `ConfigurationManager.AppSettings` for each address and fall back to the existing embedded values with `??`. This way an install with no config entries behaves exactly as it does now. For the OAuth client I'll first resolve the address into a local and then use that one value for the scheme check, the log and the endpoint. If I only replaced the endpoint, the security settings would still be decided by the default address. An override with a different scheme would then get the wrong security mode. Reading the value once keeps all three in agreement. For the API address, the override takes precedence over `UseSandbox` entirely. That is the intent: an explicit config value should win.

A few edge cases. `AppSettings` returns null for a missing key, so the fallback covers that case. A key that is present but empty is not null, though, and would be passed through as an empty address. I'll leave that as the administrator's responsibility for now, but it's worth keeping in mind. The scheme comparison still lowercases the address first, so a mixed-case override is handled the same way the default is. The project probably needs a reference to System.Configuration; I still need to check that.

In `RequestVapidToken`, the exchange key is currently normalised from `this.CallbackUrl`. It should come from `this.ClientId`, so I'll switch the argument and leave the surrounding normalisation flags unchanged. Tests should cover four things. With neither key configured, both clients get the same addresses as before. With each key set, the configured value is what gets logged and used. The OAuth binding's security mode follows the scheme of the configured address, not the default. The exchange key is derived from `ClientId`.